The marker image in this section lands in the right spot only on machines whose culture uses a comma as decimal separator. On a dot-decimal host, values like 1.5, 3.5 and 7.5 fall to the default position. The placement should be the same whatever the server culture.

Right now the code reads Rows[1]["Valore"] as a float and passes value.ToString() to getX. That ToString follows the current culture. getX matches the literal strings "1,5", "3,5" and "7,5", and anything else falls to the default x. So on a host whose decimal separator is a dot, the half-step values never match and the marker is misplaced. The code depends on machine settings when it should depend on data.

I could rewrite getX to switch on float values, but its comma-based string keys may be used or expected elsewhere, so I leave getX as it is. Instead I format with CultureInfo.InvariantCulture, which always gives a dot, and replace the dot with a comma. That produces the same comma form on every host. It needs a using for System.Globalization. Whole numbers format without a separator in both cultures, so they behave as before. A test should run under both a dot-decimal culture and a comma-decimal culture and check that 1.5, 3.5 and 7.5 get the same x in each.